Several armaments misbehave when they are toggled off or on again. If the charged beam is pressed a second time while firing, it should still report itself as active until the beam finishes. If the hot flail is switched off partway through its turn, its fire head keeps moving instead of settling at rest. With two shield orbs and two armour orbs fitted, switching from the shield to the armour and back again raises engine errors and can leave the shield inactive. Each of these should behave cleanly, with no errors.

Three armament behaviours break when the player toggles mid-action. A second "Select" during the charged beam's firing window shouldn't cancel it, so ArmChargedbeamAction.GetStatus() has to stay true while the LineRenderer is still enabled. The beam should then wind down as it does now, with the renderer off after about 2 seconds. The hot flail likely keeps a turn or coroutine running after it is deactivated, so the FireHead under Pivot/Turret keeps changing its localPosition. Deactivating it should stop that motion, leaving the head in a fixed resting position.

The shield lockout only shows up with duplicates. The current test equips one shield orb (63) and one armour orb (21), and activating one already deactivates the other. With two of each fitted, cycling back from armour to shield probably ends up pointing at a controller that the other slot's deactivation destroyed or reused, which would explain errors in Engine.Errors. I'd rather make the lockout tolerate a stale or missing counterpart than restrict loadouts to one of each, because duplicates are legitimate equipment. That test will equip 63, 21, 63, 21 and run the whole switch sequence again, checking that there are no errors and that the shield ends up active.

For the flail, the test should record the head's position after 0.5 seconds off and assert that it is unchanged 0.5 seconds later. That way it doesn't depend on any particular resting pose. For the beam, the status should be checked right after the second press, before the wait. Related fixes elsewhere in the project cover navigator and ship thrust and the status display's alarm. Those are covered by their own tests.